In ColosseumEntry, the two calls on `deckSelectEnd` (the confirm-dialog call and the `SaveLastSelectDeck` call) carry an explicit `this.` qualifier. I want the qualifier gone so these member accesses read consistently. This is part of a wider tidy-up, and Colosseum deck selection and saving must behave exactly as before.

Right now, choosing a deck for Colosseum goes through `this.deckSelectEnd.OnSelectDeckWithConfirmAction`, with `DeckSetAndMoveColosseum` as the callback. That callback calls `this.deckSelectEnd.SaveLastSelectDeck` only when `IsSpecialDeckSelectRule` is false, passing the Colosseum `DeckFormat`. The `this.` adds nothing here. Related cleanups are going on elsewhere, such as fully qualifying `Wizard.Lottery.LotteryApplyData` in the result reporters and giving `SetUIParticleShader`'s callback a null default. So I'm just dropping the qualifier and leaving the arguments, the lambdas and the special-rule condition alone.

The risk with removing `this.` is shadowing. If a local, a parameter or a lambda parameter called `deckSelectEnd` were in scope, the bare name would bind to it and not to the field. `DeckSetAndMoveColosseum` only takes `inDeckData` and `isBattleEnd`. I still need to check the enclosing method and its lambdas (for example the one that takes `cardList`). I'll also confirm how `deckSelectEnd` is declared, so the unqualified name still resolves to the same member. There's no logic to test. The build has to pass, and a quick check should show that selecting a Colosseum deck still opens the confirm dialog and still saves the last-selected deck under normal rules.